The production UI classes carry members that exist only so tests and sample code can drive them: `FieldSelectionControl.SetFieldSelected` and `TemplateEditorManager.OpenEditors`. That API is wanted gone, so product code holds no test-only surface. Tests and samples should still uncheck fields and find and close open template editors.

Right now the samples and UI tests uncheck a field in the `FieldsSelectionDialog` through `FieldSelectionControl.SetFieldSelected`. That method looks up the field's index among the check-list items and calls `SetItemChecked` on the inner `myFields` list. The tests reach open editors through `TemplateEditorManager.Instance.OpenEditors`, which copies the manager's private dictionary values. Neither member has a production caller that I know of; they only widen the public surface. I'm dropping both, along with the `System.Linq` usings they alone needed.

Callers can work through plain WinForms instead. For the field, `User.FindOfType<CheckedListBox>(form).SetItemChecked(1, false)` does the same thing, assuming index 1 lines up with `Fields[1]`, which it should if the items are added in field order. For editors, `Application.OpenForms.OfType<TemplateEditorForm>()` finds them. I need `.ToList()` because closing a form changes `OpenForms` while I iterate. The tests should still show one editor per template and an updated preview after unchecking.